In CreateRandomRoad, the local that holds the chosen road segment type is called `tri`. The name tells a reader nothing about what the variable holds, and it hides the flow between the transition check, the prefab lookup and RoadNode.Init. The local should get a descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

CreateRandomRoad sets a local RoadType to RoadType_Straight. When ItemsCreateManager reports that the next item group is a transition, the method overrides it to Straight1to2 or Straight2to1, depending on whether roadSubject is 1, and then calls RealChangeSubject. That same value is cast to int for GetRoadPrefabName and passed into RoadNode.Init. The variable is named `tri`, which is unclear, and the comments around it already have to explain what it means. I'll rename it to `roadType` so it matches its type and its role. I'm not adding anything or restructuring, because the ordering around RealChangeSubject and adding to RoadList after Init is deliberate and documented, and I want to leave it untouched.

This is a purely local rename with five uses in one method, so nothing outside it can be affected. I'm making similar clarity renames elsewhere: the speed list in PlayerController and the dx/dy and radians names in PlayerInputController. No logic changes, so there's no new behaviour to test. The existing road-generation behaviour should still hold: a straight piece in the normal case, the correct transition piece for each subject, and the prefab taken from the post-switch subject.